The ghost ship hauntie's ectoplasm drop does not behave as an attack. It should hang from the hauntie, let go and stay where it falls, lay slowing puddles where it lands, and then go away a little later. A player who walks into a puddle should be slowed, and the puddle should disappear after its lifetime without a fatal error. This matters on both host and client.

The spell-setup method that builds spell instances already gives some spells a timeline: a placeholder animation in dixAnimations[0], with frame-triggered instructions, followed by a SwitchAnimation(0, RestartIfPlaying). The hauntie's drop has no such branch. Probably nothing releases it from the hauntie's transform, lays puddles, or destroys it. I am adding an else-if for _EnemySpells_HauntieEctoplasmDrop that follows the same pattern. It is a 12-frame clamped animation on RenderMaster.txNullTex with three instructions: callback 0 at frame 3, where the drop lets go and stays put; callback 1 at frame 6, where it lays its puddles; and ToBeDestroyed at the end. The spell's own callback handling still needs a check that 0 and 1 mean exactly these things. I use the animation rather than a hand-written timer because the other spells here already use it, and the callbacks land in a known order.

The lifetime goes past the puddle frame on purpose. A client makes its drop later, from HauntieAI's message 4, and that drop should still exist when the host's puddle message arrives. The lengths are picks, like the placeholders above. The test spawns a hauntie in EvergrindArena01 and waits for a drop. It then checks that the drop ends within 120 frames, that a SlowSlime of type DYNAMIC__SLOW_PUDDLE exists, that walking into it lowers fCurrentMoveSpeedDebuff, and that the puddle goes by iDeath + 10 frames with no fatal error.